In the loop that offers save slots for the fixed-text (teikei) data, the slot number is held in a one-letter variable `z`. That name says nothing about what it holds, and it does not match the naming used elsewhere in the project. I want it renamed to something descriptive, with behaviour left exactly as it is, so the loop is easier to read and maintain.

The loop runs at most 100 times. On each pass it adds the counter to `num_teikei.Value` and wraps any result above 99 back with `% 100`. It then asks a Yes/No/Cancel question that names the slot. On Yes it sets `num_teikei.Value` to that slot, with `m_bNumLoad` turned off around the assignment, and calls `SaveTeikei(false, (int)num_teikei.Value)`. The value is a slot number, but it is called `z`. Nearby code uses Hungarian-style prefixes such as `bLoad` and `m_bNumLoad`, and the same cleanup is renaming locals in other methods, so I'll call it `iNo`.

This is a pure rename. I'll change the declaration, the wrap test and the `%` assignment, the message string, and the assignment to the spinner. I'll also update the comment that names the variable, so it doesn't go stale. The wrap bounds, the message text and the save call stay as they are. No test should see any difference. A quick manual check is enough: save to a slot near 99 and confirm it still wraps to 0.